The test harness starts every hosted program on the same fixed port whenever no port is given. Once several hosts run in one test session, for example with partner services being exercised, they collide. Each host without an explicit port should get a distinct port so tests do not interfere.

Right now the constructor passes `--port` with `port == 0 ? 50000 : port`. Any test that leaves the port at its default gets 50000. That works with one host at a time. It breaks when hosts overlap: tests run in parallel, a previous process has not released the socket yet, or a new test (probably the partner round-trip through the localization transforms) needs its own live host. The second process then fails to bind or talks to the wrong instance.

I'll keep a static counter starting at 50300 and take `Interlocked.Increment(ref _nextPort)` whenever port is 0, so the first default host gets 50301. Interlocked makes it safe if xUnit builds fixtures on different threads. Explicit ports still pass through unchanged. Starting above 50000 probably keeps defaults clear of tests that pick low ports themselves, but I should check that no explicit port lands in the incrementing range. Ports are never reused within a process, which is fine for a test run. A test should confirm two default-port hosts can run at the same time.